Two problems in the installed-content list. After a package is uninstalled, its row and its file go away, but the list may still hold an entry for it under the same key. Also, code that walks the list through a list operation can fail when the list changes meanwhile, as the engine's thread does. In this list a change to an item moves it to the end. A list operation should read the list as it stood when it began, and an uninstall should remove the entry fully.

The uninstall test now confirms the prompt, waits for the Lamp row to go, and checks that Lamp.Sims3Pack is deleted. It never asks InstallList itself, so a stale entry for that key would pass unnoticed. I suspect that is the case, but the uninstall path still needs a look. To check it I have to keep the InstalledItem from before the click, because the lookup by name returns null once the row is gone. After the row disappears I can assert that InstallList.Instance.Find on the saved Key returns null.

For the list operation: ListOperation hands its callback a read-only collection. If that collection is only a view over the live list, then Modify, which moves an item to the end, will probably make the enumerator throw partway through. The engine thread does exactly this kind of thing while the UI is iterating. Locking the whole walk against the engine would block its thread. Giving the callback a copy taken when the operation starts matches the wanted behaviour and is cheap for a list of this size. The test should pin this down without threads: iterate inside ListOperation, call Modify on each item, and expect no exception. Because the collection is a copy, the moved items are not visited a second time, so the loop also ends. With an empty list the test passes trivially, so it only does real work when the list holds items.